When applying a DNS filter fails, the temporary copy of the DoH key file is left behind on disk. It should be removed whether the apply succeeds or throws, so that failed attempts stop leaving stray key copies around.

Right now the view model navigates to HomeView and then awaits loading.LoadAsync, which wraps service.ApplyDnsFilterAsync(newDohKeyPath). After that it calls File.Delete(newDohKeyPath). The existing comment admits the gap: if applying throws, execution never reaches the delete, and the temp copy stays on disk. I want the deletion tied to leaving the apply step, not to its success. Wrapping the LoadAsync call in try/finally and deleting in the finally does that. The exception still propagates to whatever handles it today, so the later status-monitoring logic still only runs after a normal return.

A catch that swallows the error would change failure behaviour, so I'm not using one. File.Delete does not throw when the file is already missing, but it could throw on access problems. In a finally block that would replace the original exception, and that's worth keeping in mind. A test should make ApplyDnsFilterAsync throw and then check that the temp file no longer exists and that the exception still surfaces.